Reads of the washer configuration constants go through loose index fields on Config, MDVLV for the pulse-flow or modulating-valve count and PHMTR for the pH-meter count. These names are cryptic, and the code that gates menus, data loading and pH logging should name these constants clearly and consistently everywhere. How any menu or loader behaves should not change.

Right now this form indexes Config.Constants with Config.MDVLV in two places. One decides whether to reload PulseFlowInfo's pulse-flow and modulating-valve data after the database closes. The other disables config submenu 5 when Config.PulseFlow is also zero. Config.PHMTR is used once, to hide submenu 4 when no pH meters are configured. The same reads appear in several other forms, helpers and comments. I'll swap each for an enum-based index: (int)ConstList.NumPulseFlow for the valve count and (int)Config.Constant.cPhMeters for the pH count. That way the meaning travels with the name instead of hiding in an int field. I'm not folding the reads into wrapper properties, because that would reach further than renaming the index.

The risk is silent renumbering. Each enum member has to cast to the same slot the old field pointed at, or menus and loads flip without any error, and I still need to check that. Config.CNDCT stays as it is for now. A test should assert that both enum casts equal the old indices, and that menu 4 and 5 visibility is unchanged for zero and positive counts.